OverrideItem has temporary locals that are written once and then copied straight into a property: `downItem` goes into DownOverride and `upItem` goes into UpOverride. I want that indirection gone so the code is easier to read. Behaviour must stay exactly the same.

Right now the method makes sure menuMacroKeyDown exists, creating a new menu macro through Parent.GetCUI() when it is null. It then builds an OverrideItem with the Down state, puts it in `downItem`, and copies that to DownOverride. The up side does the same thing. If menuMacroKeyUp is null it creates the macro and clears its command, then builds the item into `upItem` and copies it to UpOverride. Neither local is used anywhere else, so they only add noise. The same kind of cleanup is probably going on in other parts of the customization code.

The change is to assign each new OverrideItem straight to its property. I'm deliberately leaving the null checks, the emptied up command and the constructor arguments alone. The order of construction also stays the same: down is built before up, and both come after their macro exists. Nothing else needs to change. A test only has to confirm that DownOverride and UpOverride still get the right ElementID and key state, with this item as their owner.